ClockTests carries its own copy of plumbing that other test classes already share. It sets up a temporary log folder, saves and restores the logging options, reads the log file itself, reads TimeOn straight from the registry, and drives the Options dialog by hand. It also has overlapping tests: two cover quarters ending at zero, and two cover Time On stopping the period clock. I want the clock tests to use the shared logging and dialog helpers, fold the overlapping tests together, and leave detailed log content to the game log tests. That makes the suite shorter and easier to keep consistent.

Right now the ClockTests constructor creates a GUID-named temp folder. It snapshots RecordActions, RecordActionsFolder and GameName from SBOptions, then points logging at that folder under the game name "Clocks" through a local SetLogOptions that calls Controller.ApplyOptions. Dispose restores the old values and deletes the folder. Log() reads Clocks.txt, or returns an empty string if the file is missing. StoredTimeOn opens the registry key under ProgramName by hand. The Options-dialog part of the TimeOn test clicks btnOptions, waits for frmOptions, ticks the box, presses OK and waits for disposal. All of this duplicates what the game log tests and the Dialogs helpers already do.

My plan is to bring in GameLogTests statically. The constructor then calls StartLog("Clocks") and keeps the handle it returns, Dispose calls StopLog, and Log() becomes a newline join of LogLines for that handle. Since only Contains checks run against Log(), joining lines should be equivalent to reading the raw file. StoredTimeOn gives way to Dialogs.Stored("Text", "TimeOn"), and the hand-driven dialog gives way to Dialogs.SetOptions. That lets me drop the System.IO and Microsoft.Win32 usings. In Dispose I stop the clocks and start a new game before stopping the log, so that teardown does not race the log being switched off.

Next I merge the tests. AtZeroTheQuarterEnds… and EachQuarterEnds… both run a quarter down to zero, so I fold them into a single test that covers all four quarters. At the start of every quarter it checks three things together: the period number on the scoreboard, "Quarter Time", and "20:00". After each of the first three quarters it checks the break label and that the running clock is going with its time under one second, which shows the break is being timed from zero. At the end it checks that "***END OF BREAK" was logged, that the fourth quarter stops play with btnPlayStart disabled, and that S cannot restart a period clock sitting at zero. I drop the per-quarter "***QUARTER n END" checks and the full-time score line, because those belong with the log tests. Without the score check, the behind that set up that line is no longer needed.

The TimeOn tests merge the same way. With Time On, a goal stops the period clock while the running clock keeps going. S restarts the period clock, and F8 stops it again. After another S, the two minus-one corrections leave it running. One detail matters in this ordering. The period clock is still running when Time On is switched off, so the S press that came before the Off-state goal has to go, because pressing it there would toggle the clock off and the next assertion would mean nothing.

Edge cases I need to watch: StartLog has to be ready before StopClocksAndStartANewGame runs in the constructor, so the new-game entries land in this test's log. The stored value has to be read after each toggle, not cached. The Options path has to leave chkTimeOn and lblTimeOn matching the stored "1".

The tests should pin down the following. Time On persists as "1" or "0" and shows On or Off. Any score stops the period clock when Time On is set, and corrections do not. Each quarter starts at the right period number and time. Each break is timed from zero until play starts again. The fourth quarter ends play for good.